The work order lifecycle test only checks that the API calls succeed and that the order disappears from the list. It never checks the audit trail that the audit report relies on. Without that, a regression in audit recording would go unnoticed.

The test already walks a work order through add, edit and delete. It checks the delete message, "Work order deleted successfully", and that List(number) comes back empty. It never looks at workorderaudithistory, so an edit that stops writing old and new values, or a delete that writes nothing, would still pass. The audit report is built from that table, so the test should check the rows it reads. Action codes seem to be 3 for add, 1 for edit and 2 for delete, and I want a short comment recording that so the queries read clearly.

I can check through UserDb.Scalar with a bound :p0 parameter and avoid any new helpers. For the edit, I concatenate oldvalue and newvalue where fieldname is 'Amount' and compare against "50000.00 60000.00". That assumes the amounts are stored with two decimals, which probably needs a look against how the edit step writes them. For the delete, I expect exactly one action-2 row, which also catches duplicate writes. Count comes back as a provider numeric, so I convert it with Convert.ToInt32.